Role and user access screens need to list every location with its parent/child links and whether it has children. Today the location repository only returns a nested tree from the roots, so pickers cannot show all locations as one flat, ordered list.

Today the repository builds a nested tree. It collects the roots and recursively fills `subs` through `AddChildren`, which filters by `ParentID`. That suits a tree widget. The new role- and user-location assignment work, though, probably needs every location at once, with its children attached and a flag telling leaves from branches, so the UI can look any node up directly. I'll add an async method that runs a single no-tracking query projected to `TreeViewmodel<int>`. It orders root locations first (a null `ParentLocationID` sorts first) and then by name. I'll link `subs` in memory and set `IsBranch` from the child count. I'm not reusing the recursive root-only path, because that returns only the roots.

Each entry's `subs` holds references to objects that also sit in the flat list. The graph is shared and not copied, so serializing it may repeat children under their parents. How callers consume it still needs a check. The in-memory linking loops over the list for each item, which is fine for location counts. The interface probably needs the new signature too. A test should pin down that roots come first and names come next, that `subs` and `IsBranch` are correct for leaves and parents, and that every location is returned.